The BSE symbol update page has three problems. A failed import gives the user no message at all. The server debugging file names Import_BerkeleyTrades, not the procedure the page runs. A user without page access can still post the upload form and have it processed. I want visible failure messages, a debugging file that names the right procedure, and the access check enforced on every request.

In Page_PreInit, Call_CheckPageaccessebility runs only when IsPostBack is false. The upload postback therefore never re-checks access. The import's catch block takes the exception and does nothing, so a broken upload looks like success. When the debugging setting is on, the page builds the exec text with PrepareExecuteSpContent(str, "Import_BerkeleyTrades"). That name looks copied from the Berkeley trades import. I'll switch it to Update_BSE_Scrips, which I believe is the procedure this page actually runs; that needs confirming. Making the check unconditional is simpler than adding a second check in the save handler. For errors, I'll register a startup script alert "Import failed: " with the message passed through JavaScriptStringEncode, so quotes in it can't break the script.

For the BSE symbol tests, the debugging-file assertion must now expect the file to start with "exec Update_BSE_Scrips @Module='BSE_VAR'". I'll also post BtnSave with a null file and assert the response contains the failure alert; a missing upload probably throws inside the handler. The site tests should pin down that a user without access who posts a valid CSV gets "no access" and that no Products_BseScripCode is written.